The branch mapping legend is wrong when some individual-value bins of the branch mapping theme have an empty value. Once the loop meets such a bin, the legend stops matching the theme. It may repeat or skip entries, show colours paired with the wrong labels, or drop the rest of the bins. The bank-type lookup is affected in the same way. The legend should list every bin that has a non-empty value, up to the configured maximum, each with its own style and text. The same legend code exists in two places, and both need to behave correctly.

The legend code loops over the branch mapping theme's bins with the counter `a`. It stops when `a` reaches `ThemeManager.Instance.maxNoOfIndividualCountInBMW`. Inside the loop, every access goes through a different counter, `i`: the empty-value check, the `AreaStyle` passed to `CompositeStyle`, the text from `Bins[...].Value`, and the `Convert.ToInt16` comparison against `branchBankType` entries. `i` only advances (`i++`) when a row is actually added to `CustomlLegendmar`.

That mismatch is the bug. Say the bin at `i` has an empty value. The row is skipped and `i` does not move, so every later pass through the loop tests that same empty bin again, and no further rows are added. More generally, `i` and `a` can drift apart, so the style and text come from a bin other than the one the loop is on. Bins are then missed, and the count cap is applied against `a` while the data comes from `i`.

The fix is to read everything from `Bins[a]`, the bin the loop is actually on. I could instead try to keep `i` in sync by advancing it on both branches. That keeps two counters doing one job and is easy to get wrong again.

I don't want to remove `i` entirely. It is probably read after the loop or carried between sections, and I still need to check where. To keep its role close to what it was, I'll set it to `a + 1` when a row is added. It then points one past the last bin that made it into the legend, and it no longer affects which bin is read.

The identical block appears a second time further down the file, and it has the same `i`/`a` mix-up. Both copies must change together, or the two legend paths will disagree.

Some edge cases stay as they are. Empty-value bins are still skipped. The maximum-count break still fires when `a` hits the limit, before that bin is read. When `binTypeValues` is true, the text still comes from the first `branchBankType` entry whose `DISPLAY` equals the bin value converted with `Convert.ToInt16`. If no entry matches, the text stays the empty string the row starts with. A non-numeric bin value would still throw in that conversion, and this change does not alter that.

A test should build a theme whose bins include an empty value between non-empty ones. It should check that the legend has one row per non-empty bin, in order, and that each row's style and text come from its own bin. It should also check the bank-type lookup maps each row to the right `VALUE`, and that the list is cut off at `maxNoOfIndividualCountInBMW`. Both code paths should be tested.